The bad-review ("差评") handling in the order appraisal form compares `sysId` against the bare numbers 1 and 2 to decide whether a bad-review reason is required and whether the reason checkboxes are shown. Readers cannot tell which platform each number means. The checks should refer to the platforms by name, with behaviour unchanged.

Today the form compares `sysId` against the literals 1 and 2 in two places. In the validation path, a bad review needs at least one selected reason (`reasons.Count <= 0` blocks it with the "请选择差评原因！" message) unless `sysId` is 1. In the "差评" case that sets the UI, `sysId == 1` hides `lbAppraiseReason` and `panelBadReason`. `sysId == 2` shows `lb2`, `lbAppraiseReason` and the rest. Any other value leaves visibility alone. The comments restate the numbers without saying what they stand for.

The `NetShopEngine` namespace already has `SysInfoEnum`, which names the platforms: Taobao and a member called Ralsavel, whose meaning is unclear. I'll import that namespace and cast the enum members to int in the comparisons. I won't change `sysId` to the enum type, because it is an int here and probably feeds in from elsewhere. Before making the swap I still need to check that `Taobao` really equals 1 and `Ralsavel` really equals 2, or the behaviour silently shifts. A test should pin down three things: a sysId of 1 skips the reason requirement and hides the panel, a sysId of 2 shows it and requires a reason, and other values keep the current visibility.